The smart stair panel exists only in AutoCAD. GstarCAD users have no stair command. They want to type BRIBEVO_GCAD_STAIR, or the shared BRIBEVO_STAIR, and get the same editor. From it they should be able to generate the stair, save, reload, reset and export the profile, and draw the open-source structural section at a picked point, with the same results AutoCAD gives.

The stair editor also needs dependable per-level behaviour. Each level keeps its own parameters, a step count of zero never survives as zero, and a saved profile reopens on the level last shown. Nothing guards this today.

Today the stair editor tests run only against the AutoCAD host. The generation and profile round-trip theories each carry a single AutoCAD row with BRIBEVO_STAIR. GstarCAD registers many Bribevo commands but has no stair entry point. The stair service and its open-source section renderer live in the AutoCAD namespace and use Autodesk types.

The GstarCAD API mirrors AutoCAD's closely, so the GrxCAD namespaces provide the same Colors, DatabaseServices and Geometry types. Copying the renderer into the GstarCAD host would duplicate a lot of geometry code that has to stay identical. Instead, I'll compile the same renderer sources a second time under the GSTARCAD define. That build swaps the usings, the namespace and the partial class name (GcadCadSmartStairService). It aliases AutoCadSmartStairProfile to GcadCadSmartStairProfile, so the body of each method stays untouched.

The GstarCAD command class then needs a method that opens the panel, registered as both BRIBEVO_GCAD_STAIR and BRIBEVO_STAIR, in line with how the compatibility command is registered. I still need to check that the GstarCAD project file includes the shared sources and defines GSTARCAD.

For tests, the cheapest guard is a GstarCAD row on both existing theories, so generation and profile round-tripping must behave the same on either host. The open-source section needs its own theory across both hosts.

I queue the pick point 2000,3000 and press 开源剖面. The status should read "已生成 1 个楼梯详图。". The saved drawing should hold the floor level line from 1600,3000,0 to 8680,3000,0 and the top level line from 1600,6300,0 to 8680,6300,0. That places the default 3300 section starting 400 to the left of the point. The drawing should also hold a DBText reading 开源楼梯剖面. Pinning exact coordinates catches drift in the level lines between the two compiled copies of the renderer.

The per-level test can stay AutoCAD-only, since the editor logic is host-independent. It covers these cases:
- Setting LeftStepCount to 9 on 二层 must not leak into 首层, which still shows 11.
- Entering 0 on 首层 and then switching away must not disturb 二层's 9.
- After saving and reopening, the status should read "h=183 b=280 | 踢面=20 | H=3660mm". That shows the profile reopens on 二层, since its 9 plus 11 steps give 20 risers of 183.
- Switching back to 首层 must show 1, not 0.

The raise from zero to one probably happens where edited values are committed or saved. I'll confirm where the clamp lives rather than assume, so this test fails if a zero ever reaches the profile.